The reported recording duration, which also decides whether a short recording is deleted, is currently measured from wall-clock timestamps. It should equal the length of audio actually written to the file. Otherwise the duration and the short-recording check can disagree with what the file holds.

Right now StopRecordingLocked takes a snapshot of _recordingStartedUtc and _lastSignalUtc and sets the duration to the gap between them. That gap is a wall-clock span. It is not tied to how much audio reached the encoder, because blocks can be bursty, late, or dropped. So the value that feeds the MinimumRecordingDuration check, and DeleteShortRecordings, can drift from the file's real length. The method already has writtenPcmBytes, and that count is exactly what the file holds. I'll compute the duration as writtenPcmBytes / (2.0 * InputSampleRate * InputChannels), which assumes 16-bit samples. After that, lastSignalUtc is no longer needed, and I'll update the summary to match. The trailing StopDelay and the encoder wait still don't count. Zero written bytes gives a zero duration, and that case is already dropped.

The other recorder's stop path currently uses DateTime.UtcNow minus the start time, which counts the stop delay. It should switch to the same formula. A test should check that a lone block of about 0.6 s, which is under the 700 ms minimum, gets deleted as too short however long the stop delay is.